In the pause window class, the field holding the window's open/close tween is called `tweenAlpha`, but it actually holds a `TweenScale` component. Anyone reading the enter and quit animation code is led to think the pause window fades in and out when it really scales. The field should be named for what it holds, with no change in behaviour.

`UIPause` implements `IWindowAnimation`. `EnterAnimation` and `QuitAnimation` both fetch the `TweenScale` on the window's game object the first time they need it. They cache it in `tweenAlpha`, play it forward or in reverse, and set the caller's completion callback on its `onFinished`. `ResetAnimation` calls `ResetToBeginning` on it when it is present. The type is `TweenScale` everywhere, so the field name is simply wrong. It is probably left over from copying another window that uses an alpha tween. I want to rename the field to `tweenScale` and update every use in the three animation methods.

I am not changing the type to `TweenAlpha`. That would change how the pause window looks, and it would need a different component on the object. The lazy null check and the use of `EventDelegate.Set` stay as they are. The field is private, so nothing outside this class can refer to it. I'll still search the project for `tweenAlpha` to be sure no reflection or serialized reference uses the name. There is no behaviour change to test. A quick manual check is enough: open and close the pause window, confirm it still scales in and out, and confirm the completion callbacks still fire.